The workflow activity classes register their dependency properties with metadata taken from a class named `VallaVel`. The name says nothing about its purpose, which confuses anyone reading or maintaining the activities. Give the holder of the shared property metadata a descriptive name and use it in every activity that registers these properties. Designer and serialization behaviour must not change.

In this activity, CleanProperty and MandatoryProperty are both registered through DependencyProperty.Register with a PropertyMetadata built from VallaVel.Metadata. The same pattern repeats across the other activities: the import, print and scan activities and their V2 versions, DataDrivenUpdateActivityV2, and AssignEntityActivityV2. Their Attributes, Value, Mandatory and Clean registrations all pass that value. The options themselves are fine. The trouble is the name, which does not say it holds shared dependency-property options. I will name it DependencyPropertyOptions and keep the Metadata member as it is, so only the type reference changes and the registered options stay the same.

The class is renamed or replaced outside these activities, probably in a shared helper file. Every caller has to switch at once, or the build fails. I still need to search the whole project for any leftover VallaVel references, including ones in other activity files. A simple test should register the properties and check that their metadata options are the same as before, for example that Mandatory and Clean still serialize and show up in the designer. A successful build across all activity files is the main check.